After the game moves on from the scene where the manager first found its main canvas (for example after pressing Start), calling ShowPop or the notice display fails because the stored canvas is gone. Pop-ups and notices should appear under the current scene's Canvas every time.

Today the manager keeps a `MainCanvas` reference and instantiates `pfPop` and `pfNotice` under `MainCanvas.transform` without checking it. If the canvas it found earlier has been destroyed, for instance by a scene change, then `MainCanvas` compares equal to null under Unity's overloaded equality. Accessing its transform then throws instead of showing the pop or the notice. The class already has `GetMainCanvas()`, so the cheapest fix is to call it right before instantiating whenever `MainCanvas == null`. Those lines go after the existing prefab checks in both the pop path and the notice path.

I am not hooking scene-load events, because the lazy check covers every entry point with no new lifecycle code. I still need to confirm that `GetMainCanvas` finds the canvas in the active scene. A test should press StartButton, call `ShowPop`, and assert that the PopUI clone's parent is named "Canvas".